The sale return form clears old GARRETRA clearing rows before re-saving a return, but it asks for them to be removed by bill ID. That is not the removal kind meant for sale return entries. Re-saving a return should clear exactly that return's own clearing rows. Otherwise stale or wrong rows can be left behind or deleted, and the clearing data goes out of step.

In msretrnform, the save path first reads the existing clearing data with GetGARRETRAClearingData for billid. It then calls Services.RemoveFromGARRETRA with RemoveWhat.BillID, and only then calls SaveGARRETRATransaction. The selector decides which records the removal targets. A bill-ID removal is the wrong category for a sale return. The sale bill forms and the journal form are being moved to purpose-named members (SaleBill, JournalEntry), so the return form should use the matching SaleReturnEntry member.

I am only changing the enum argument. billid, MENU_TYPE, COMPANY_ID, the zeros and CONN stay as they are. I should check that SaleReturnEntry exists in RaldaDor.Services.Fetch.RemoveWhat. I also need to confirm how RemoveFromGARRETRA filters for it, probably by bill ID together with the menu type. The return value is not checked here, unlike in the journal form. I'll leave that for now.

A test should save, edit and re-save one sale return. It should then assert that only that return's clearing rows are replaced, and that sale bills sharing the same ID are untouched.